When possession starts, the animator is driven by a bare 8 even though the animation state enum already has a Possess member. The enum's comment only warns that the value must stay fixed. The possession start should be tied to that enum member, so a renumbering cannot silently break it. The comment should explain what the numbers mean.

In the possession branch, after the AudioSource plays and isPossesing is set to true, the code calls Anim.SetInteger("iAnimState", 8). The enum already has Possess, and its doc comment says only that it must stay at 8 because the same number is set raw elsewhere, and that 9 has no name here. So the meaning of 8 lives in two places that can drift apart. I want the call to use (int)AnimState.Possess, so the enum is the single source for this value. I am not renumbering the enum or adding a member for 9. Unpossession is probably set as 9 from CS_BuidlingController (spelled that way), and that file stays untouched for now.

The cast has to give exactly 8, or it no longer matches the Animator's transition conditions. I need to check that the enum has no explicit values or members ahead of Possess that would shift it. I am rewriting the comment to say Possess is the Animator's state 8, and that 9 is what CS_BuidlingController sets to unpossess. A check worth pinning is that (int)AnimState.Possess equals 8 and that the possession animation still plays.